The checkout screen crashes when spending-limit information is missing or when the shipping estimate fails and no shipping options get loaded. Choosing a payment method, setting up the payment picker, or tapping Continue can then throw a null reference. The screen should stay usable in these cases, treating missing limit data as "not over the limit" and an unloaded shipping list as empty.

The checkout view reads Checkout.SpendingLimitInfo.IsOverLimit in two places. One is while it preselects the payment method. If there is no saved Head.PaymentMethod, it falls to a branch that forces On Account when the buyer is over the limit. The other is in the payment selection handler, where, when the buyer is over the limit, any non–On Account choice gets an alert and the picker is cleared. Both dereference SpendingLimitInfo directly, so when it was never populated the screen throws. ContinueButton_Clicked has a similar issue: it calls Count() on ShippingPicker.Items, and that list is probably left unset when the shipping estimate call fails.

I'll guard each spot inline with a null check. A null SpendingLimitInfo will behave like not being over the limit, so no forced On Account and no alert. A null Items list will behave like an empty one, so Continue skips validation just as it does for an empty list. I'll also rewrite the comment above that check to explain why it is now there. I'm not initialising SpendingLimitInfo to a default object, because where it gets assigned still needs a look, and a fabricated "not over limit" object could hide a real lookup failure. Tests should cover three cases with SpendingLimitInfo null: picker setup, selecting a non–On Account option, and tapping Continue with Items null. None of them should throw, and the over-limit path should still work when the info is present.